The upload form declares path fields for the launcher package, its I5 variant and the UI package that nothing appears to use any more. They clutter the field list and mislead readers about which packages the form deploys. They should go, with no change in behaviour.

The upload form keeps one long declaration of string paths for the packages it deploys. Among them, launcherAPKSourcePath, launcherAPKSourcePathI5 and uiAPKSourcePath seem to be leftovers that are probably never assigned or read. They suggest the form still resolves launcher and UI package locations when it likely does not, and the compiler probably warns about them. I plan to drop just those three names from the declaration and keep the rest, including the Pelvevel, SIP, stopAdbSH and keyboard paths, in their current order.

Before removing them, I need to search the file for every use of the three names. The build will fail on any reference I miss, so a clean compile is the real check. I am leaving the selection flags isUILancherAPKSelected and isUIAPKSelected alone for now. They may still feed DoSomeWork, and that needs a separate look. There is no new behaviour to test. The build should succeed, and an upload run should deploy the same packages as before.